Several comments in the sales quote code still call the coefficient header field "txtBJDYZ", but the code reads it as BjdFactorBox. One comment also names NeedJGBJJFP where the call is NeedOrgQuoteAllocation. The comments should use the names the code actually uses, so readers can find what they describe.

In this file, the add-line handler builds the hidden-column list on every add. It then loads the category coefficients only while e.MasterDataSet["BjdFactorBox"] is empty. The comment above that check says the load happens while "txtBJDYZ" is empty. That old name appears nowhere in the code near it, so someone searching for it finds only comments. The same stale name appears in the defaults-loading step and in the three places that do a substring match for "key|header(JJ)". In NeedPriceAllocation, the comment mentions NeedJGBJJFP while the method calls NeedOrgQuoteAllocation.

The fix is to edit the comments only. The code already uses the current names, so changing the code to match the comments would be wrong. I swap the old name for the field or method the code actually reads and leave the rest of each comment alone, including the warnings about stale coefficients after a category change and about exact header matching. Nothing changes at runtime, so there is nothing new to test. I'll grep for "txtBJDYZ" and the other old name afterward to check that none are left.